The effects tests keep their own private helper for creating a named GameObject that starts inactive. That duplicates the shared test fixture's way of building objects, so the two can drift apart: if the fixture changes how it creates or tracks test objects, these tests would quietly keep doing it differently. Please make the effects tests build their inactive starting objects through the shared `Run.Off` used elsewhere, and drop the local copy. Test behaviour and assertions should stay exactly as they are.

Right now EffectsTests carries a small static helper, Off(string name), that news up a GameObject with the given name, calls SetActive(false) on it and returns it. Nearly every test in the class starts with it: Sparks, Water, Glow, Wheel, Spinner, Shadow, Icon, List, Projector and Mesh. Each test adds its components while the object is inactive so that Awake and OnEnable don't run until the test has finished configuring fields, then flips the object active and drives the engine with EngineHost.Run.

The problem is duplication rather than a wrong result. Every test is already wrapped in a `using (var run = new Run())` block, and the fixture type exposes its own static Off. Keeping a private copy here means this class creates objects by a path separate from the fixture. If the fixture ever does more than plain construction, such as registering objects for teardown or parenting them under a test root, these tests would silently miss out on it. One helper in one place is the point.

I'm calling Run.Off as a static on the type, not through the `run` instance, which matches how it is declared. Before relying on it I still need to confirm it does what the local helper did: it has to return a GameObject named as requested and already inactive. Several tests depend on that inactive start. RotatingTurnsOnceAroundPerDuration sets rotationDuration and only then calls SetActive(true). Others configure sprites, cameras, panels or material property names before activation. If Run.Off returned an active object, component startup would run against default field values and the tests could pass or fail for the wrong reasons. I also want to check the Run.Off signature takes a single name string, so every call site keeps its argument unchanged.

I'm not folding the Material(GameObject) helper into the fixture at the same time. It adds a Renderer and returns its material, which is specific to these effect tests, and nothing suggests a shared equivalent exists. It stays put. Build.Child and Build.Add also stay as they are; several tests already use them for children and free-standing objects, and they are a separate concern from the inactive root.

One edge case is the AbsoluteRotator test. There the inactive object is a parent, Wheel, and the Needle child is created under it with Build.Child. That child inherits inactivity through the hierarchy rather than being switched off itself, so the swap only matters if Run.Off keeps the parent inactive, which is what I'm confirming anyway. A few other tests also create objects with Build.Child(null, ...) or Build.Add(null, ...) next to the Run.Off root. Whatever cleanup the fixture does for those should work the same either way, but it's worth a look that nothing here assumed objects from the private helper escaped the fixture's disposal.

No test assertions change, and I don't think new tests are needed. The existing suite covering particles, UV scrolling, colour fades, rotation, sprite scaling, pixel snapping, panel viewports, projection and material renderers is the check: each should pass unchanged after the swap. If one fails, that most likely means Run.Off differs from the removed helper, probably in active state or naming, and I'd reconcile the fixture rather than bring back the local copy.